When a prefab fails to load from its asset bundle, the loading coroutines in StateMapPage log "load bundle failed" but keep running. They still yield the null prefab and go on with what follows. A failed load should end that coroutine right away, so the rest of the map page does not trip over a missing prefab.

In StateMapPage there are several nearly identical blocks that load a prefab and check it for null. When the check fails, each one logs the failure and then does `yield return null`. In a Unity coroutine that only waits one frame. Execution then falls through to `yield return prefab` and whatever comes after it, all with a null prefab. That is probably where later null references or odd behaviour come from, and the log line suggests the author expected the routine to stop there. The fix is to replace `yield return null` with `yield break` in every one of these failure branches, including the one that sits a level deeper in a nested block. That ends the iterator at the point of failure.

I could wrap the rest of each block in an else, but `yield break` is the smaller change and reads as an early return. I should still check what the callers expect. Any caller that reads the enumerator's Current, or waits for a yielded prefab, now gets no value at all on failure instead of a null. A test should force a load failure and confirm that nothing after the check runs.